When a character's animator is non-human, the dual-grip component tears down once but keeps that animator. On later frames it skips the lookup and carries on with no hand bones. Non-human rigs should stay inactive each frame, and the component should pick the animator up again if it becomes humanoid.

Today LateUpdate looks up the animator only while anim is null. When Refs.AnimatorOf returns an animator whose isHuman is false, I call Teardown and return, but anim still holds that animator. The next frame sees anim as non-null, skips the lookup and the isHuman check, and moves on with right and left never set from the bones. The comment even says a non-human rig has nothing to follow, yet the reference is kept as if it did. Clearing anim before Teardown makes the null branch run again next frame, so the non-human case tears down each time. A rig that later swaps to a humanoid gets found and its hand bones are read.

I could add a separate "non-human" flag, but resetting anim keeps the one nullable field as the only state and matches the comment's intent. The cost is a GetComponent call each frame on non-human rigs, which seems acceptable. RaiderGrip and GripSlide have the same pattern and need the same reset before Restore. A test should check two things with a non-human animator: anim stays null, and Teardown runs on every frame, not just the first. It should also check that a humanoid animator, once present, is picked up and its bones are read.